The save/load round-trip test only confirms that gold survives, and it injects the gold directly instead of getting it through play. The time of day also has to come back after a save and reload. The test should prove that by moving the day forward through the UI first.

Right now the test creates a game for "Mika" and credits 777 gold straight through CostManager.GainCost. It reads the balance, saves to Slot1 through the settings UI, restarts from the same path and asserts that the name and gold match. That exercises the cost data but says nothing about the in-game clock. A bug that drops TimeManager.CurrentTime on save, or resets it on load, would pass unnoticed. I want the test to drive the clock the way a player does, by clicking Main/Canvas/TimeUI/NextTime and then calling ReadScenario, which probably lets any triggered scenario settle. Then it captures PlayScene.TimeManager.Instance.CurrentTime before saving.

After the reload I assert that CurrentTime equals the captured value. There is one edge case. If the captured time were still the default, a load that silently fell back to the default would still pass. So I also assert that the captured time is not TimeID.Morning, which I assume is the starting value. This keeps the test honest about the clock having actually moved before the save.